When a TextBlock is given one long piece of text through StringCut, the text should come out shortened and end with an ellipsis, as a single run. Otherwise long names or comments overflow the lines they are displayed in.

The unit tests cover helpers such as get_chinese_string_length, where a Chinese character counts as two, but nothing checks what StringCut does with one part that is longer than its limit. I still need to look at how StringCut splits its input, how it measures length (probably with that width helper) and where it cuts. Right now it may leave a long single part whole, or split it into several inlines.

I will add a unit test instead of relying on the UI-level phone tests, because it pins the output exactly. The input is thirty plain ASCII characters. The test expects exactly one inline, a Run, whose text is the first twenty-one characters followed by "…". Calling Single() on the inlines needs the System.Linq import. Mixed Chinese text and input at exactly the limit are edge cases still worth checking once the cut rule is clear.